The synchronous `SendRequest` on the web API client can hang forever when it is called from a thread that has a synchronization context and blocks while waiting, as a UI thread does. Callers should get the result back on such a thread as well. A download slot's file entry should also give the same file id as the last id in its download link. Tests should cover both so the hang cannot come back unnoticed.

Today `SendRequest` blocks on `InvokeApi<T>(...).Result` on the calling thread. Inside `InvokeApi` the awaits capture the caller's synchronization context, so their continuations are posted back to it. If that context's thread is the one sitting in `.Result`, the posted work never runs and the call never finishes. I plan to start the call with `Task.Run` so `InvokeApi` begins on the thread pool, where no caller context is captured. The other option is `ConfigureAwait(false)` on every await along the path. That only holds if no await is ever missed, now or later, so I prefer the single wrapper at the one sync entry point.

To test it I need a context that looks like a blocked UI thread: a `SynchronizationContext` whose `Post` drops the callback. I install it on a dedicated thread and call the obsolete `SendRequest` there, with warning 618 suppressed. I then `Join` with a 10000 ms limit. The thread is a background thread, so a regression fails the assertion and does not keep the test process alive. `SendRequest` swallows errors and returns `default(T)`, so I also assert the user language is "en"; a plain return of null would not count as success. In the download-slot test I add a check that a `DownloadSlotResponseItem` built from only the `DownloadUrl` gives the same `FileId` as the server's item. This pins the id to the last id in the link. How `FileId` is derived still needs a look.